When a GDT import reaches a file that fails to parse, the files parsed before it have already been deleted. Their contexts are not returned either, so that data is lost. A failed import should leave every file in the input folder in place, so the import can be fixed and run again.

Right now the loop opens each file from folderIN.GetFiles("*.*") and builds a PluginContext through GDTToScp.GdtToScp. It disposes the stream and then calls File.Delete straight away, inside the same iteration. If a later file throws, such as GDTUncompatibleFileEx, control jumps to the catch. The earlier files are gone by then, and the contexts built from them are not returned. The existing comment already describes this loss. I want deletion to happen only once every file has parsed. So I collect each path in a list during the loop and delete them all in a second pass after it finishes. I keep the stream disposal before any delete, because an open handle blocks File.Delete.

One edge case remains: if a File.Delete fails partway through the second pass, some files are removed and some are not. That is a narrower case than a parse failure. The comment needs rewording to match the new behaviour. A test should put a valid file and an invalid file in the folder, then check that after the import fails both files still exist. With all files valid, all of them should be deleted.